The test harness window can only pick a file or click Open when a file dialog appears. It cannot cancel one. Tests need a way to cancel the recovery file dialog, so they can check that backing out flashes nothing and leaves the module's registers untouched.

Right now the Window harness answers dialogs from a UI timer. A message box gets its MessageBoxButton clicked. An "Open" dialog gets FileToChoose typed into its drop-down combo box and Open clicked, as long as FileToChoose is not null. A test has no way to act like a user who dismisses the recovery file dialog. That is the path the upgrader now treats as a refusal: SaveEepromParameters returns false and the application exits. I'll use the empty string as the signal to click Cancel. Null already means "leave the dialog alone", and any non-empty value still means "choose this file". That way I need no new property.

The empty-string check has to sit before the existing non-null branch, because "" is not null and would otherwise be typed in as a file name. The header comment should also mention Cancel. The new test runs against a module with no firmware and should pin down four things. Exactly one message appears. It starts with "The module does not respond." No image file is written. The register file is byte-for-byte unchanged.